In the bank-posting code, the entry label is read from the OBJET cell, falling back to the TYPE cell, and each read calls ToString() on a value that is already a string. The redundant call is noise that makes the code harder to read. Behaviour should stay the same.

When building each accounting line, the code takes the label from row.Cells["OBJET"].Text. If that label trims to empty, it uses row.Cells["TYPE"].Text instead. The result is cut to 30 characters when longer and passed as @ec_libelle. Both reads call .ToString() on Text. Since Text is probably a string property on the grid cell, that call just returns the same string and adds nothing. I'm dropping the two ToString() calls and leaving the fallback, the trim check, the 30-character substring and the parameter name untouched.

One edge case to keep in mind: if Text could ever be null, the old ToString() would already have thrown, and so will the later Trim() or Length. Null handling therefore doesn't change. I'd still glance at the cell type to confirm Text is a string. A test should pin down three cases: an OBJET label is used as-is, a blank OBJET falls back to TYPE, and anything over 30 characters is truncated.